The test helper that runs every message registration by hand hard-codes nine MsgRegist_*.init calls. If a registration class is added or removed, the tests quietly diverge from what the game start runs. The helper should pick up every registration class automatically and fail loudly when the set changes.

Right now InitAll calls MsgRegist_activityserver.init through MsgRegist_relationserver.init one after another. That covers nine server registration classes. Nothing ties this list to the classes that actually exist, so a new server's messages would never be registered in the tests. A decode test against them might then fail for a confusing reason, or not be exercised at all. I'll find the classes by reflection instead: scan the assembly that holds GameStart for types whose name starts with "MsgRegist_", then call each one's static init through GetMethod("init").Invoke(null, null). That needs System.Linq.

Discovery alone would also hide a class going missing. So I'll assert that exactly 9 are found. That pins today's count and forces a deliberate update when the set changes. This assumes all registration classes live in GameStart's assembly, each has a public static parameterless init, and no unrelated type uses the prefix. Invoke throws a wrapped exception if an init fails, which is acceptable in a test.